The payment/receipt entry screen's view model no longer builds against the current domain model. The partner-type enum it filters on has been renamed. Cash registers and bank accounts can now have no currency. Several helpers it relies on for building cash and bank account options are no longer available to it. The form needs to load its customers or suppliers, cash registers, bank accounts and currencies again. A register or bank account with no currency should simply show no currency code. The lookup loading should also be something callers can await rather than fire and forget.

Today the lookup loader is an async void method. It opens a context, picks business partners by mode: suppliers or "both" when paying, customers or "both" when receiving. It then builds cash and bank account options, each labelled with a ledger leaf code, the name and an optional currency code. It filters on a PartnerType enum and calls DisplayBalance to format each option. ResolveLeafCode and InferLedgerPrefixFromName pick the ledger code. It passes c.CurrencyId and b.CurrencyId straight into a dictionary lookup. None of that lines up with the model any more. The enum is now BusinessPartnerType, and the currency id on registers and bank accounts is nullable. The formatting and ledger-code helpers also have to be supplied in a form this class can reach. The usings for CYRIVIA.Application.Interfaces and CYRIVIA.Shared.Services no longer seem to contribute anything here, so I am dropping them.

For the currency lookup I match the nullable id with a pattern such as "c.CurrencyId is int cid". Only then do I query curCodeById, so a missing currency yields a null code instead of a compile error. The option constructor already sends the id only when a code was found, through "curCode == null ? null : (int?)c.CurrencyId". So a register with no currency gets neither an id nor a code, and the existing rule that an option never carries an id without a code still holds. Bank accounts get the same treatment. For labels I switch to FormatAccountDisplay, which I expect to be the shared formatter now. Its output should still be checked against what DisplayBalance produced.

ResolveLeafCode becomes a local function in the loader, because it needs the defterIkiz map that is built earlier in the method. It normalises dashes to dots and returns the ledger's own spelling of that code if there is one. Otherwise it returns the input unchanged. A local function keeps that map out of the class state. InferLedgerPrefixFromName becomes a private static helper, since it depends only on its arguments. It takes the first whitespace-separated token of the name. It returns that token only if the token starts with the given prefix (ordinal comparison) and contains nothing but digits, dots and dashes. A null or blank name therefore gives null, and callers fall back to "100" or "102".

The loader becomes LoadLookupsAsync returning Task, so a caller can await it and know when Customers, CashRegisters, BankAccounts and the default currency are ready. The try/catch still routes any failure to SetError, so an unawaited call does not crash either. Every caller of the old name needs to be found and updated; the constructor or the mode switch is probably one of them. The summary comment above the method still talks about async void, and I need to check it against the new signature.

Edge cases worth keeping in mind. A cash register whose linked ledger code does not start with "100" is still ignored in favour of the name-based guess. A token such as "1000" also starts with "100", so the name-based guess would accept it. That deserves a look against real data. A name like "Kasa 100" gives nothing, because only the first token counts.

Tests should cover several cases. In pay mode the loader should list suppliers and "both" partners, and in receive mode customers and "both". A register or bank account with a null currency should produce an option with no currency id and no code. A dashed leaf code should resolve to the ledger's dotted twin when one exists. InferLedgerPrefixFromName should handle null, blank, non-numeric first tokens and a wrong prefix. Finally, the awaited load should leave the foreign-currency flag in step with the default currency.